The tag selector dialog's constructor has accumulated clutter: an unused list that copies the panel's controls, redundant casts of `this` to Form, and needless parentheses in the size calculation. Tidy it so it reads clearly, with no change in behavior.

In the DialogFormTagSelector constructor, after the tags are bound to tagLabelReactiveListPanel, a local list of TagLabel is built by casting each control in the panel's Controls collection. Nothing reads that list afterwards, so it does no useful work. The cast is a real type check that would throw if a control were not a TagLabel, and the loop walks the controls once for no purpose. Elsewhere, `this` is cast to Form before calling Events() for VisibleChanged and LostFocus. The class already derives from Form, so the cast is noise. The width in SetSize is also wrapped in extra parentheses around 62.

I'll delete the unused list, call Events() on `this` directly, and drop the extra parentheses. I'll leave the width and height formula, the subscriptions, and the header click handler as they are. Before removing the casts I should confirm that the Events() extension still resolves to the Form overload, which it probably does. Existing behavior should hold: the dialog resizes when it becomes visible and hides when it loses focus.